SupplierProductPricing still builds its list of pricing-field table types with the old ManageParameters.ReturnTypes members (Codes_Only, ID_Only) that the rest of the pricing code is moving away from. Supplier pricing should find each field's table type the same way frmPricing does.

In the loop over the pricing code's fields, when clsPricingCode.Numfield(intCount + 1) is above 0 and intCount is not 9, the code calls clsParamVar.GetNumericValue on "PRICING_TABLE" with Codes_Only as the lookup kind and ID_Only as the return kind. It then passes the result to GetEnum on "PRICING_TABLE_TYPE_ENUM", again with ID_Only. Otherwise it adds 0. frmPricing describes the intended chain: fetch the PRICING_TABLE record by the field's ID, take its NumField1, then use that to find the PRICING_TABLE_TYPE_ENUM record. Other files now use ReturnTypes.ID and NumField1, so I expect the old members are going away.

I'll look up PRICING_TABLE by ID and return NumField1. Then I'll call GetEnum with ReturnTypes.ID. I keep the calls rather than switching to GetClass as frmPricing does, because this code only needs the scalar values. I still need to check what GetEnum returns with ReturnTypes.ID. A test should confirm that lstPricingFields holds the expected type for each set field, 0 for unset fields, and 0 at index 9.